The local names in the form that finds fire stations and hydrants around a fire point and routes from a station to the fire are hard to follow. Counters are called `m_count` or `num` whatever they count. Locals carry the `m_` field prefix, and one local even shares its name with the `m_Geometry` field. The station's snapped stop is called `m_FirePoint1`, and a polyline is called `tempPoint`. I want the locals and the `Filter` parameters to say what they hold, so the route-trimming logic can be read and maintained safely. Behaviour must not change.

This form runs three growing-buffer searches. Stations are found in 1000-unit rings, hydrants in 100-unit rings, and the nearest road to the fire and to the chosen station in 15-unit rings. It then builds a network route and trims its ends by cutting across the path with short normal lines. Every one of these methods uses `m_count` or `num` for something different. In the station search `m_count` is the number of stations found and `num` is the ring index. In the road search `m_count` is the ring index itself. In the listing and `MinDisRoad` methods `num` is a distance. Reading any one loop means working out again which meaning applies.

The route method is worse. The snapped stop for the station is `m_FirePoint1` and the snapped stop for the fire is `m_FirePoint2`. Both look like they belong to the `m_FirePoint` field, but only the second relates to the fire. `pLine` is the station's road line and `m_FireLine` is the fire's. `tempPoint` holds the first cut piece, which is a polyline. The station search and the road search each declare a local `IGeometry m_Geometry`, which hides the field of that name. Meanwhile `btnPointQuery_Click` assigns that same field on purpose, so the last hydrant ring stays drawn through AfterDraw. A reader can easily mix the two up.

My plan is a straight rename with no logic change. Ring indexes become `ring`. Found counts become `stationCount` and `hydrantCount`. Per-feature distances become `distance`. The two shadowing locals become `searchArea`. The roads and stops become `fireRoad`, `stationRoad`, `stationRoadLine`, `fireRoadLine`, `stationPoint`, `stationStop` and `fireStop`, and `tempPoint` becomes `cutPiece`. In `Filter`, `m_list` becomes `features`, `num` becomes `maxCount`, and the parallel list `n` becomes `distances`. I leave the `m_Geometry` assignment in `btnPointQuery_Click` alone, because it really is the field. I also leave the real fields (`m_FirePoint`, `m_PathLine`, `m_ListPoint` and the others) untouched, since code elsewhere probably uses them. The Chinese comments stay as they are.

I could also fix what the existing comments describe. The loops never end when there are too few stations or no roads in reach. The handler does not check that the fire point is set, and `Filter` uses a bubble sort. Mixing those fixes into a rename would make both harder to review, so they stay out of this change.

The risk lies in the stops. `stationStop` is reassigned after the second cut and then used as the start of `line1`. `fireStop` is re-snapped onto the path and later used for the distance along the curve and for `line2`. Every read and write of the old names has to move together, and no old name can be left pointing at a stale value. I also need to check that none of the new names matches an existing field or local in the same scope, especially `distance` and `ring`. If one matched a field, it would hide that member quietly instead of failing to compile. The `if (j >= maxCount)` comparison keeps its `decimal` type.

To verify, the project has to build cleanly. Then, from the same fire point and counts, the station list, the hydrant list with its distance columns, and the drawn route should match what they were before. That includes the trimmed ends and the straight connectors to the real station and fire points.